Creating the dashboard report crashes when the Excel template has a blank row above the "STT" header or a blank cell in the header row. Report generation should tolerate such templates and still produce a filled report, because users edit the template by hand.

The report code looks for the header row by calling Value.ToString() on column 1 of each row. It builds the column map the same way across the header cells. A blank cell has a null Value, so either loop throws before anything is written. The fix is to null-propagate in both places and skip empty titles. That is not enough on its own: a template edited that way may no longer have a usable "STT" column, so writing the row number should only happen when the map contains that key. The package also needs disposing once the save is attempted, so the template file is not left open.

The test should reproduce this against the real template rather than a made-up one. I'll insert a blank row at 2 and put a value in a header cell past the existing columns, run CreateReport, and restore the shipped template bytes in a finally block so other tests aren't affected. Then the existing assertions on the output workbook check that it was still written correctly.